The business-layer API classes still ask the data access layer for SQL Server parameter sets by the old `RdbmsType.MsSql` name. The data access layer now identifies SQL Server as `RdbmsType.SqlServer`, and every stored-procedure call across the modules should use that name. This covers advertisements, transport, mess, super admin, GATEPASS, stock inventory, chatting app and the others. The solution should build cleanly against the current data access layer and read consistently. No endpoint should change what it sends to its procedures, or what it returns.

Every method in this advertisements class follows the same pattern. It reads the connection string from the `Setting` hashtable in application state and builds a `CommandExecutor`. It then creates a `dal.SpParameters` for the SQL Server provider and adds inputs such as `@Action`, `@BranchId` and `@AppAccessTypeId`, plus the `@Rcode` and `@Rmessage` outputs. The only thing that ties these calls to SQL Server is the `RdbmsType` argument to the `SpParameters` constructor, which is currently `RdbmsType.MsSql`.

The need comes from the data access layer. Its name for the SQL Server provider is probably now `SqlServer`, and `MsSql` is either gone or on its way out. Either way, every call site that still says `MsSql` breaks the build or at least warns. It also reads out of step with the library. This affects the tag, menu, refer master, referral code and referral-code-used methods in this file, and the same constructor call in many other business-layer classes.

I can see two other ways to handle it. One is to keep an `MsSql` alias in the enum that points at the same value as `SqlServer`. The other is a local helper that hides the provider choice. Both leave two names for one thing, and the alias would keep the old spelling alive in new code. The constructor calls are already uniform, so the cleanest fix is to replace the argument in place at each call site. That keeps each method unchanged apart from the enum member it names.

Behaviour depends on `SqlServer` selecting exactly the provider that `MsSql` used to select. That probably holds if it is a rename, but it still needs a look in the data access layer. I need to check the underlying enum value and any switch on `RdbmsType` inside `SpParameters` or `CommandExecutor` that picks parameter prefixes or `DbType` mapping. If anything stores or logs the enum by name or number, that also needs checking. The call sites are written two ways, qualified as `dal.SpParameters` in this file and some others, and unqualified `SpParameters` elsewhere. A search has to catch both forms. It should also catch every variable name used, such as `sparameter`, `sp`, `objParams`, `oSpParameters`, `SP`, `spParam`, `oSpP` and `prams1`.

The per-method logic stays untouched. The `Action` value is still lower-cased before comparison, so a null `Action` still throws and the catch still returns response code "0". `ReferalCode` is still passed through without trimming, and output parameters are still declared as before. The referral-code-used method has trailing whitespace after the constructor call. I keep that line as it is apart from the enum member, so nothing unrelated shifts.

To verify, the whole solution must compile against the data access layer with no remaining reference to `RdbmsType.MsSql`, and a search over the source should confirm that. The test should then call one representative endpoint per module against a SQL Server database, for example the tag get action and the refer master list here. It should confirm that parameters reach the procedure with the same names and directions, and that `@Rcode` and `@Rmessage` are still read back. It should also confirm the response shape is the same as before. One error-path case should pin down that a null `Action` still produces response code "0".